On the animator component, setting GlobalTimeScale does nothing: the value never reaches the engine, so animations keep their old speed. The debug and inspection properties (CurrentStates, AnimationVariables, AnimationTrackWeightTables, AnimationEvents, CurrentClips) always come back empty, because nothing ever fills them. Tools and scripts that slow down or speed up all in-engine animations, or that show the animator's live state, variables, track weights, events and clips, therefore cannot work. These properties should carry the time scale into the native animator and report what the native side really holds.

Right now the public GlobalTimeScale setter has an empty body, and so does the protected GlobalTimeScale_private setter underneath it. Assigning a time scale is silently dropped. The five IntPtr properties (CurrentStates_private, AnimationVariables_private, AnimationTrackWeightTables_private, AnimationEvents_private, CurrentClips_private) are get-only auto-properties that nothing assigns, so they always yield IntPtr.Zero. The matching public string properties are also bare auto-properties and always return null. CurrentStates follows the same pattern on one line further down. None of these touch the native object held in `self`.

The same layering runs through this file and the components around it: a public member forwards to a protected `_private` member, and that member calls a flat native entry point named after the component and member, passing `self`. I follow that pattern here. The public GlobalTimeScale setter assigns GlobalTimeScale_private. The private setter calls AnimatorComponent_SetGlobalTimeScale_private(self, value). Each IntPtr getter calls its AnimatorComponent_Get…_private(self) counterpart. Each public string getter turns the pointer from its private sibling into a managed string. I could have put the native call straight into the public setter, but keeping the private hop matches how the rest of the class is built. Any later validation or caching then has one place to go. I keep the NoInlining attributes on every accessor.

For the string conversion I use Marshal.PtrToStringUTF8, not PtrToStringAnsi. A nearby mesh property uses Ansi for its data ID. These animator strings carry user-authored names for variables, events, clips and states, so I expect arbitrary text, and UTF-8 decodes them consistently on every platform. If the native side returns a null pointer, PtrToStringUTF8 returns null. Callers then see null instead of a crash, which is the same as today's behaviour when nothing is there. I do not free the returned pointers. That assumes the native animator keeps ownership of the buffers, and I still need to check that against the native implementation. If it hands over ownership instead, these getters would leak. Every read also builds a fresh managed string. That is fine for debug and inspector use, but it should not sit in a per-frame hot path.

Before I'm done I need to confirm that the extern declarations for AnimatorComponent_SetGlobalTimeScale_private and the five getters exist in this class with matching signatures: float for the setter, IntPtr returns for the getters. Any that are missing have to be added. The public GlobalTimeScale still has only a setter. Adding a getter would need a native read I haven't checked, so I leave it out.

A test should create an animator with a known controller, set GlobalTimeScale to a value other than one, and check that playback time advances at the scaled rate. It should then read AnimationVariables, AnimationEvents, CurrentClips, AnimationTrackWeightTables and CurrentStates after setup. Each should be non-null and contain the names defined in the controller, including a non-ASCII variable name so the UTF-8 round trip is covered.